The temporary incantation request handler keeps the guild list lookup in a local simply named `list`. That name reads like a collection, but the object is actually a task committed against the player's guid. Inside the nested callbacks it becomes hard to tell which object supplies the guild id, the player name and the request state. I want the handler to read clearly and behave exactly as it does now. The other handlers getting the same naming pass should match it.

The handler builds a TemporaryIncantationListTask carrying the guild id, the player name and the guid. It commits that task and, in the callback, reads its nState. It sets one bit per requested ItemId into nNext, using the flag index nType - 1. It then builds a TemporaryIncantationAskTask whose player id, guild id, request state, temporary state and player name all come from that list task. nTimes comes from EMDI_GuildTempTemporartIncantation % 100. Because the list object and the later `task` both appear in the closure, a local called `list` is misleading: it looks like a List<T> rather than the task whose state seeds the ask. Renaming it to listTask makes the nesting read plainly, and I update the comment that refers to the list task's nState to match.

This is a pure rename, so the logic must not move. The order of the bit setting stays the same, and nPlayerIsRequest and nTemporaryState both still take listTask.nState. I keep the existing name `task` for the ask task rather than renaming it too, so the change stays small. The other handlers in this pass get the same kind of rename, for example the broadcast loop and the gongcheng messages. Nothing should change in behaviour, so a test only needs to confirm that a request still yields the same nTemporaryStateNext bits and the same nTimes.